The plugin exception factories tag their factory methods with the ExceptionDisplay attribute through the PelneRex.Shared.Exceptions namespace. The attribute now lives directly in the PelneRex.Shared namespace, so these references no longer resolve. The plugin exception classes need to point at the attribute's current location. Until they do, the plugins do not compile and their error codes are missing from the exception listings.

Each attributed factory on the ApacheActiveMQ exception class carries a fully qualified attribute, PelneRex.Shared.Exceptions.ExceptionDisplay. Examples are WithMessage with the all-zero code and FailedToCreateANewApacheActiveMQConnectorObject with code 8F839161. The attribute type is moving to PelneRex.Shared, so that path becomes a dangling reference. Because the name is fully qualified, no using directive can fix it. The attribute argument itself has to be rewritten. I keep the existing style, with the full path and without global:: here, and only drop the Exceptions segment. I could add a using and shorten the name, but the generated-looking files write it fully qualified on purpose. Some sibling files use a global:: prefix, and I keep that form where it is already present.

The edit is purely mechanical: codes, group, subgroup, method names and class names stay exactly as they are. The same rewrite is needed in every plugin exception class that references the attribute, including ApacheDrill, RabbitMQ, AzureEventHubs, PurlAdapter and AzureDatabaseMySQL. Any remaining stale references probably still need a search. A test should confirm that the project builds. It should also reflect over the factories and check that each still exposes ExceptionDisplay from the new namespace, with unchanged code strings.